The rule-switch module's dataset setup no longer builds, because the fixed-trial block type it creates has been renamed. The type is now called EFMatRuleSwitchFixedTrialsGenerator so that its name says it produces trials, in line with how other block types are named. The practice and remedial datasets for color, shape and mixed still refer to the old name. They need to use the renamed type and keep exactly the same trial sequences as today, so that participants see the same practice and remedial items as before.

Each of the six dataset builders here follows the same steps. AddColorPracticeDataset, AddColorRemedialDataset, AddShapePracticeDataset, AddShapeRemedialDataset, AddMixedPracticeDataset and AddMixedRemedialDataset each create their dataset object and build a fixed-trial block with a comma-separated Trials string. They then pass that block to CreateDatasetConfig. The trial strings are "1,4", "3,2", "8,5", "5,8", "6,7,4,1" and "3,7,2,6". The block type they construct is EFMatRuleSwitchFixedTrials, and that class is being renamed to EFMatRuleSwitchFixedTrialsGenerator elsewhere, so these call sites have to follow.

The fix is only to swap the type name in each initializer. The Trials property and the call to CreateDatasetConfig stay exactly as they are. I won't keep an alias or a thin subclass under the old name. That would leave two names for one concept and make the rename pointless, and every reference in this file is easy to update. Before compiling, I should check that the renamed class still exposes a settable Trials string property. I should also check that CreateDatasetConfig's parameter type accepts it. That parameter is probably a shared base or interface that the rename doesn't touch, but it needs a look. Other places that mention the old name also need a look: serialized configs, type-name lookups and reflection-based registration. A stored type name in an existing asset could fail to load quietly rather than fail to compile.

The trial strings must not change, because they define what participants practice on. A test should build each of the six datasets and assert that the fixed-trial block is the renamed type with the same Trials value as before. A regression check should also confirm that the generated trial sequence for each dataset matches what it produced before the rename, in the same order.